Folder permission lookup returns the wrong result. A grant on "/a" also applies to "/ab". Whichever entry comes first wins, even when a more specific subfolder entry exists. A user with no root folder causes a crash. Lookups should match whole folder segments, and the deepest matching entry should win.

GetPermission joins RootFolder.FolderName and the requested folder name. It then walks Permissions and compares each entry's FolderName, uppercased, against a same-length prefix of that path. The first entry that is not None wins and the loop breaks. That causes three problems. A plain prefix test lets "/a" match "/ab". The result depends on list order, so a root entry listed before a subfolder entry hides the subfolder's setting. A null RootFolder throws instead of denying access.

I'll return None early when RootFolder is null. I'll end both the path and each entry with a slash and collapse doubled slashes, repeatedly in the path but in a single pass for each entry, so the comparison falls on segment boundaries. Instead of breaking on the first hit, I'll keep the match with the longest normalized length. Entries set to None still don't count as matches, and I'll leave that alone. Tests should cover "/a" against "/ab", a subfolder entry listed after the root entry, doubled or trailing slashes in stored names, mixed case, and a null root.